The exit test is flaky. It sends Escape to the main window and then Return to the exit question, but a key sent to a window that has only just opened can arrive before that window has focus. The Escape is then lost and the program never ends. The test should keep retrying the whole sequence until the program has exited, and fail with a clear timeout if it never does.

Right now the test sends Escape to the "^Fabrikam$" window once. After that it loops up to 3 times, sending Return to "^Exit$" and waiting up to 8000 ms each time, then asserts HasExited. The retry covers only the Return. If the Escape lands before the main window has focus, the question never opens, and the Return retries cannot help. The FirmwareTests have the same race, so I'll give ProgramRun a helper, KeysUntil, instead of patching each loop separately. It takes a done predicate, a description, and pairs of title and key. It replays all the pairs and polls done for 8000 ms, up to 4 attempts, then throws a TimeoutException.

Replaying Escape after the question is already open could land on the wrong window. The Keys search matches the title first, though, and the done check exits as soon as the program ends, so this is probably harmless. I'm also adding "sleep 1" before windowfocus in Keys to narrow the race. The test should still show the program ending and the settings being saved (fsweep "del").